The control in ElveDex.Imaging.Controls skips rendering when the circle or ellipse center or radius is NaN, but it still tries to draw when those values are infinite. Nearly collinear points can produce that. Infinite geometry should be skipped the same way, so the drawing calls never get unusable values.

Right now the render path sets PointSize and then returns early only when center.X, center.Y, radiusX or radiusY is NaN. The comment explains why. Collinear points make the geometry undefined, and passing such values to the drawing calls either fails or draws nothing useful. Infinity gets through that guard, though. Nearly collinear points probably make the computation divide by a value that is close to or exactly zero, which yields ±Infinity instead of NaN, and those values then reach the drawing calls.

I could use double.IsFinite, which covers both cases in one call, but that depends on the target framework. Adding IsInfinity checks next to the existing IsNaN checks is safe everywhere and keeps the condition's existing pattern. The comment should then say "finite number". Nothing after the guard needs to change. A test should render with an infinite center coordinate and with an infinite radius, separately. Each should return without drawing and without throwing, and finite inputs should still render.